The title screen's credit window is shown and hidden with bare numbers (0 and 1) as the effect argument. Readers have to guess what each number means. The calls should state the intended effect (no effect when hiding at init, a pop when showing credits) so the code reads correctly and stays safe to change.

In TitleManager, Init hides the credit window with window.SetEnabled(false, 0), and PopCredits shows it with window.SetEnabled(true, 1). The second argument picks the window's appearance effect, but as a raw integer it says nothing at the call site. The same magic numbers appear elsewhere. The dialog in ApplicationMainManager.PopDialog also passes 1, and that file has its own literal scene IDs and fade modes. So I'm doing this as a broader sweep that replaces literals with named constants from WindowWideUse, Define, BlindFade and NomalFade.

Here I use WindowWideUse.EFFECT_TYPE_NONE for the hide in Init and WindowWideUse.EFFECT_TYPE_POP for PopCredits. I'm going by the existing numbers, so these constants have to equal 0 and 1. I still need to check that in WindowWideUse, or else behaviour silently changes. Nothing else should change. A quick check is enough: the title still opens with credits hidden, and PopCredits still pops the window.